Some actions in the action dispatcher never report that they have finished: the offline feedback submission, opening the disclaimer page, and the "tutorials unavailable" path. Anything waiting on the action's completion can hang or stay in a busy state. Every path should signal completion, with success or failure.

This looks like a switch over action names, where most branches call SetComplete with a success flag before or after their work. Three branches skip it. In the feedback branch, when ValidInternetConectionExists is false and actionPage is set, the code shows the "Offline" alert and breaks without SetComplete. "LoadDisclaimerPage" goes straight to onNavigation with a DisclaimerPage. The tutorials else-branch shows the "Unavailable" alert and falls through to break. Whatever awaits completion, probably a task source or a busy flag, is never released on those paths.

I'll add SetComplete(false) after each alert, since nothing was done. For the disclaimer I'll call SetComplete(true) before navigating. That matches the feedback branch, which completes before its work, and it avoids leaving the action open while the page is up. A test should confirm each of these three paths reports completion exactly once, with the expected flag.